The tank's head turns unevenly. The longer the game runs, the faster it turns, until it snaps straight onto the player. Sometimes it also fails to fire when aimed near the angle seam. The head should track at a steady rate set by speed_rotate, and the fire check should work at any bearing.

In Control_Tank's update, the head is lerped toward the muzzle-to-player angle with a factor of Time.time * speed_rotate / 1000. Time.time only grows. The /1000 delays the problem but does not fix it: once the factor reaches 1, the Lerp gives the target every frame and the head snaps. I'll switch to Time.deltaTime * speed_rotate. That factor is small and does not grow with time, so each frame the head covers a fraction of the remaining distance, and speed_rotate now means turn rate directly. This is the same change I'm making in Control_Cano and Control_Boss2. Because the scale changes, the value the scene setup passes for the tank has to shrink. That setup now passes 3 where it passed 20, about 5% a frame. Other prefabs or configs that set speed_rotate still need a look.

The fire window compares f_Angle_Player with f_Angle_Object ± 10 as raw numbers. GetAngle seemingly returns values in the -90..270 range, so two bearings a few degrees apart across that seam differ by nearly 360 and fail the check. Mathf.Abs(Mathf.DeltaAngle(...)) < 10 measures the shortest signed difference, which handles the wrap. A test should pin down two cases. First, with bearings just either side of the seam, shoot() still fires. Second, the head's turn per frame stays bounded late into play time.